When the y-value sort direction in advanced member selection is set to Descending, sort by y value is switched off instead of sorting descending. Choosing Descending should keep y-value sorting enabled and order results in descending order, just as Ascending works.

The setter for SortByYValueDirection writes into AxisFunction.QlikCubeDef.SortbyYValue. It stores a char cast of 1 for Ascending and 0 for anything else. The existing comment already says the on state reads 1 or -1. So when Descending writes 0, the getter side sees the flag as off, and the user's choice silently disables sorting. The value Descending needs is -1, which keeps the feature on and carries the direction.

I'll write 1 for Ascending and -1 for Descending, and I'll drop the char cast. Casting -1 to char would not give -1, so the cast can't stay. I still need to check that SortbyYValue's declared type can hold a signed value, and that whatever reads or serializes it treats -1 as descending. A test should set each direction and read SortByYValueDirection back. It should also check that Descending stores -1 and that the sort-by-y-value on state still reports true.